Updating a line chart from a template that already has series with category and value data leaves each series with a second c:cat and c:val. This produces XML that fails Open XML validation and may not open cleanly in Word. Refreshing an existing chart should replace the cached data in place, so each series keeps exactly one category and one value element.

Right now, for each series, the line chart code always creates a new CategoryAxisData and a new Values with series.AppendChild. The template's series already carry a c:cat and c:val, so after an update each series ends up with two of each. The RemoveAllChildren calls for StringReference and NumberReference only clear the contents of the freshly appended element, never the old one. The fix I want is to reuse what is already there: take series.GetFirstChild<CategoryAxisData>() and append a new one only when it is null, and do the same for Values. Reusing the existing element instead of deleting and re-appending it keeps its position in the schema sequence, and appending still covers series that have none.

Values is ambiguous between the Spreadsheet and Drawing.Charts namespaces, so I need a using alias pointing at the Charts one. The reused Values element still needs a look, because it may hold an old NumberReference that should be cleared before the new one goes in. A test should run an update against the two-series template. It should check that each series has exactly one CategoryAxisData and one Values with the new formulas and caches, and that the document passes OpenXmlValidator.